Adjust scaling does not yet cover a flat shape, such as a straight polyline with no height, when the user takes the reference span upright beside it rather than along it. When the user picks that span and types double its length in the value dialog, the polyline should end up twice as long and still perfectly flat. It must not collapse, turn invalid or gain any height. Flat shapes are common in plans, and scaling them by a span taken in any direction should behave the same as for shapes with an area.

The scale tool, ToolScaleGraphics2D, is pushed for a single graphic. Two clicks in the view mark a reference span, and then an EditValueDialog opens with that span's length in its numValue editor. The ratio between the typed value and the span's length probably becomes the scale factor. What is unclear is what happens when the span runs in a direction where the object has no extent. Here the span runs along Y, and the polyline's Height is zero. If the tool measures the object or derives a factor per axis, a zero extent could give a division by zero, a NaN, or a squashed result. I still need to read how the factor is computed and applied.

I want to pin this down with a test that goes through the real interaction, not by calling the scaling maths directly. The dialog is modal, so a Timer polls Application.OpenForms for the EditValueDialog. It types twice the current value into numValue and presses the accept button. Meanwhile the two clicks are made at device points from map.WCtoDC, at world (20, 10) and (20, 30). The span is therefore 20 long and upright, beside a polyline from (0, 0) to (40, 0). The timer is disposed once the clicks return.

The test asserts that Width is 80 and Height is 0, both to six decimal places. That catches a wrong factor and any height brought in by a bad direction. The polyline is inserted with UndoMode.None so that undo state plays no part in the result.